When a GorI 5 round has no matching item rows, getSR_G_Round leaves JustTotal, SRTotal and AllTotal holding whatever they held before. Reports can then show stale sums from an earlier estimate or run. Empty results should give totals of zero.

Today getSR_G_Round runs Sum queries over EstItems where GorI=5. When no rows match, the sum is null, and the code skips the assignment. JustTotal, SRTotal and AllTotal therefore keep their earlier values, and the doc comment describes that as intended. Those fields are probably reused across calls or estimates, so a round with no items inherits the previous totals. The simplest fix is to clear all three fields to zero at the top of the try block, before any query runs. Then a null sum naturally leaves zero. I could add an else branch after each null check, but a single reset covers every path, including the bJust path where only the CementItem query runs. It also covers early exits through the catch.

The doc comment needs updating to say a null sum leaves the field at zero. The sibling getSR_G_Round in the other form has the same pattern with MRTotal, so it gets the same reset. A test should load an estimate with GorI 5 items, then one without, and check that all totals read zero.